In the remote-command path, the local variable holding the workspace cast to IWorkspace is called `synergisWorkspace`, which is unclear and does not match the product's naming. It should be renamed to something meaningful so the privilege check reads clearly. Behaviour must not change.

When a command is not a repeated key, the current code casts `Workspace` to `IWorkspace`. It then checks the result for null and for the `Privilege.RemoteSecurityDeskTask` privilege before building an `ExecuteCommandEventArgs` from `ScratchPad` and the args and calling `SendRemoteCommand`. The local is named `synergisWorkspace`, and that prefix is unclear to anyone reading this file. I'm renaming it to `epsilonWorkspace`, which follows the cleanup of unclear locals going on elsewhere (`cb`, `defaultAnswer`, `query2`). This is a plain rename of a local in one scope. The cast, the null check, the privilege check and the remote send stay exactly as they are.

I considered dropping the local and using pattern matching (`Workspace is IWorkspace w`). I'm not doing that, because it would change the code's shape and this is meant to be a name-only change. The variable is only used inside this block, so nothing else needs to change. It just has to compile. Existing tests of remote command dispatch, with and without the privilege, should keep passing unchanged.